The Entity Framework model classes in nGSO.Model expose more surface than the project uses. PerfEntryHistory has a static factory method that nothing needs, and the DataModelEntities context has extra constructor overloads for a connection string and an EntityConnection. The model code should be trimmed to what the application actually relies on, so it is smaller and easier to maintain.

Today PerfEntryHistory, an EntityObject, carries a "Factory Method" region with CreatePerfEntryHistory. It takes perfEntryId, perfTestId, iteration, peaks and effecinity, sets each property and returns the instance. The odd spelling "Effecinity" is unclear, but it is the property's real name, so I leave it alone. The factory only wraps the public parameterless construction plus property setters, so callers can build the entity with an object initializer. I plan to drop the whole region and leave the Simple Properties region as the start of the class. Alongside this, DataModelEntities loses its string and EntityConnection constructors. The constructor kept just above them still calls OnContextCreated.

The risk is compile breakage. Before removing anything I need to search the solution for CreatePerfEntryHistory and for any DataModelEntities construction that passes a connection string or an EntityConnection. Those call sites would have to switch to the remaining constructor and configuration-based connection. If the .edmx regenerates this code, the designer settings should match, or the regenerated code may bring the methods back. A build of the whole solution is the main check. A simple test that creates a context with the kept constructor and saves a PerfEntryHistory built via initializer confirms that persistence still works.